Every test class that drives the game host keeps its own private copy of the same helpers: decrypting and re-encrypting the player's save, editing one value in it, writing or reading PlayerPrefs, collecting every printed value of an expression, and even setting up a run for a player past the tutorial. The copies have already drifted; one of them does not strip trailing carriage returns, and the market tests use a different past-tutorial prefs set. I want one shared version on the host run itself, so the tests read the same way and a fix lands everywhere at once.

Today HostRun gives the tests a data folder, a static PastTutorial that creates the folder and writes a fixed PlayerPrefs.json, a Prefs() that reads that file back, and a static Value that returns the last printed value for an expression. Everything else lives in the test classes. MenuTests, MarketTests and TaskTests each declare the save key bytes, a ReadSave that Base64-decodes MasalaMadness.gd and decrypts it with AES-ECB and PKCS7, and in different mixes an EditSave, a WriteSave taking a JsonNode, a WritePrefs, a Prefs(run) and a Values. MarketTests also has its own internal PastTutorial.

The copies are not quite the same, and that is the real cost. MenuTests' Values keeps any trailing '\r' on the values it returns, while MarketTests and TaskTests trim it. MarketTests and TaskTests write the key as a property that rebuilds the array on each call, MenuTests as a field. MarketTests' PastTutorial omits the PremiumFTUE and booster pre-level keys that HostRun.PastTutorial sets. None of it is wrong on its own, but the next test class will copy whichever version it finds first.

So I am moving them onto HostRun as members of the run, since they all act on its data folder: ReadSave, WriteSave (a string version plus a JsonNode overload for MenuTests), EditSave, WritePrefs, and a static Values next to Value, with the '\r' trimmed like Value does. The key, the save path and the prefs path become private members so the file names appear once. PastTutorial then just calls WritePrefs, and Prefs() reads through the same path. I could instead build a static helper class taking a HostRun, which is closest to the existing signatures, but instance methods read better at call sites (run.EditSave(...)) and keep the file layout private to the class that owns the folder. EditSave goes through ReadSave and WriteSave rather than repeating the AES setup, and keeps the Assert.Contains check so a test fails clearly when the text it expects to replace is missing.

Edge cases: WritePrefs creates the data folder, since it is used before any launch; WriteSave does not, so it relies on the folder already existing, which it does once prefs are written or the game has run. That matches what the old copies did. Switching MarketTests to HostRun.PastTutorial gives those runs the extra premium and booster prefs; that probably only skips tutorials the market tests never wanted, but I need to check that none of them relied on one of those tutorials appearing. Trimming '\r' in MenuTests' Values calls could change what they compare against, so their expected arrays need a look, though trimmed strings are what they should have wanted.

Beyond this class, each test class drops its private helpers and the using directives they needed (System.IO, System.Security.Cryptography, System.Text and the like), and its calls change from ReadSave(run), EditSave(run, …), WritePrefs(run, …), WriteSave(run, …), Prefs(run) and Values(…) to the run's methods and HostRun.Values. Other test files I have not opened yet may carry the same copies, and I should search for the key string and for Path.Combine with "MasalaMadness.gd" to catch them.

For tests, the existing suites are the check: they already write prefs, edit saves and compare value lists, so they should pass unchanged in meaning once pointed at the shared helpers. If anything is worth pinning on its own, it is that a WriteSave followed by ReadSave returns the same JSON text, and that Values returns every matching line in order with no trailing carriage return.